The backlight and keyboard-light test in the PDA test form does not leave the device as it found it. At the end it always turns the keyboard lights on, even if the user had them off. When a registry or LED-intensity step fails, the form closes but the code keeps running the rest of the test against a closed form, and the AC and battery timeouts and backlight state that were already changed are not put back. The test should restore the user's original keyboard-light setting and leave device settings untouched whenever it aborts.

Right now the setup code reads ACTimeOut and BatteryTimeOut from the registry and changes backlight-related settings. CloseForm is the cleanup path. It writes back the AC, battery and On-level values, then hard-codes KeyboardLEDKeyName to 1 with the comment "Restore keyboard lights to Enabled", and then signals eventBackLight, DownEvent and UpEvent. A user who had keyboard lights disabled finds them enabled after the test. The fix is to read KeyboardLEDKeyName into a field in the same try block that reads the two timeouts, and have CloseForm write that saved value back instead of 1. I'm leaving it at 0 by default. If the read fails, the catch takes the abort path, and on that path CloseForm never runs, so the default is never written.

The second problem is control flow. Every catch block in setup and in the test steps logs the error, sets Global.TestPassed to false, and then does Visible = false and Close(). Close() does not leave the method, so execution falls through into the next step. For example, after a failure when setting LED intensity it goes on to show the form. Each of these catches needs a return right after Close(). The catches inside the test sequence already call CloseForm.

For setup, the catch around the LED-intensity step has no cleanup at all, so I'm adding CloseForm there. I'm probably adding it before hiding and closing, to match the other catches. The registry catch around the earlier setup is different. By the time it runs, the timeouts may have been changed but the On level and the keyboard LED value have not been touched. Calling CloseForm there would write back an OnLevel that was never read and a KeyboardLEDValue that is still 0. So that catch only restores ACTimeOut and BatteryTimeOut and closes the eventBackLight handle with Handles.CloseHandle. This is a narrower cleanup than CloseForm. I still need to check that none of the other cleanup CloseForm normally does is needed on this early path.

A test should check three things. After a normal run, the keyboard-LED registry value matches what it was before, covering both 0 and 1. After a forced exception in each catch, no later step runs: the form is never shown and no further registry writes happen. The timeout values also end up unchanged.